Pictures whose file extension is in upper case, such as "C.PNG", are skipped when a folder is opened and by the find-by-days-ago search. They should be listed and found like lower-case files, because cameras and other tools often write upper-case extensions.

Right now, when a folder is loaded, each file's Path.GetExtension result is compared with an exact == against the entries in Extensions. The days-ago search does a similar exact Array.IndexOf lookup in its extensions array. A file named "C.PNG" has the extension ".PNG", which matches nothing in either list, so it is dropped. The extension tables are probably all lower case. So the simplest fix is to lower-case the file's extension at both comparison points and leave the tables alone. I could switch to a case-insensitive comparer instead, but that would mean reworking the IndexOf call as well. Calling ToLower keeps both sites the same and easy to read.

The OpenFolderAnsweredNoOrdersByName test should add "C.PNG" and expect it in both order.utf8.txt and ListItems after "a.png" and "b.png". That pins down that the file is included. It also pins down whatever name ordering the code uses when the case is mixed. The FindDaysAgoListsOnlyRecentPictures test should use "C.PNG" in place of "c.png". It should check that the file passes the recency filter and that selecting it shows the expected picture.